The handler behind the shared save-conflict-file button on the conflict resolution page has a name that reads as the page's own click handler, not as the save button's handler. This confuses anyone tracing what runs when the button is clicked. It should be renamed to follow the usual control-name-plus-event convention, with no change in behaviour.

The page hooks a method named Page07_ConflictResolution_Click onto the Click event of the shared btnSaveConflictFile control in the bottom panel. It hooks it when the page is entered, and unhooks it again when the page is left, also hiding the button, so repeated visits don't stack subscriptions. The name suggests a click on the page itself, yet the method runs the save flow for the conflict file. I want to rename it to btnSaveConflictFile_Click, which matches the WinForms habit of naming a handler after its control and event.

The rename must be applied in all three places together: the declaration, the subscription, and the unsubscription. The removal relies on delegates with the same target and method comparing equal, so a mismatch would leave handlers stacked and the save would run more than once. The method is private, so other callers are unlikely, but I still need to search the project, including any designer file, for the old name. A test should check that one click runs the save flow once after the page has been visited several times.